The skill points screen gets each skill line's points from the common text table through a temporary message control that shows nothing. Today the pages CMessage makes for it are never stored, so the screen cannot read the points. The rows should show each line's points, and "max" for a finished line.

Today CMessage's page-adding path handles a UILabelMessageControl by setting its whole text. Any other non-null control gets `m_ctrl.AddPage(ReplaceTag(text))`. A TempMessageControl is a control that shows nothing, but the caller reads its Text afterwards. The pages made for it probably go nowhere the caller can read, so the skill screen's rows stay empty. I am adding a branch for TempMessageControl. It grows its Text array by one and puts the tag-replaced page in the last slot. If Text is null it starts from an empty array.

Appending alone would let pages from one message run into the next. So the code that starts a new window, after `m_ctrl.Reset()` and before the first AddPage, also clears Text to null. Each message then starts from fresh pages. A test should build the skill window, give it some records (one of them at max), and check that a row shows its points, that the max row reads "100 (max)", and that the point label shows the remaining points.